When a user sends a chat message with a picture attached, the chat panel's height and scroll range come out too short. The assistant's reply that follows cannot be scrolled fully into view, and the bottom of the conversation is cut off. The history height should account for the image shown in user bubbles, so that scrolling to the end reaches the latest reply.

Two places size user bubbles: the method that returns the clamped container height (between ChatHistoryMinHeight and ChatHistoryMaxHeight) and RecalculateTotalChatHeight. Both measure msg.Content with MeasureString at the bubble width, which is 75% of the available width minus 16, and then add 16 px of padding. Neither counts the thumbnail. RenderChatHistory does draw the image in the bubble, probably with its longer side scaled to 80 px and a 6 px gap before any text. So every image message is drawn taller than it is counted. The total content height comes up short, and the last lines, usually the assistant's reply, fall below the scroll limit.

I'll add one small helper that both height paths call, so they stay in step with the renderer. It returns 0 when the message has no image, meaning HasImage is false or ImageThumbnail is null. Otherwise it returns the thumbnail height scaled by min(80/width, 80/height), plus 6 only when the measured text height is above 0. That covers an image sent without text. I still need to check that the drawing code uses exactly those numbers. A test should attach a wide picture such as 300×200, send it with text, wait for the reply, scroll far down with the mouse wheel, and assert that the reply's bottom sits inside the history bounds. Pulling the file-dialog steps into a reusable AttachPicture helper keeps the existing test readable.